In the restore-remote-group view, the user restore pass and the unused-remote shut-off pass run on timers and can overlap. When that happens, they work against the hardware or serial link at the same time and results become unreliable. The two passes need to run one at a time.

Two timer callbacks in RestoreRemoteGroupViewCommand each do one unit of work and then, if stopTimer is still false, go on to schedule or continue. One calls RestoreUsersTimer and the other calls SingleOffUnusedRemotes. Nothing stops both bodies from running at once on different thread-pool threads. Both probably talk to the same serial device, so interleaved traffic can corrupt exchanges. The simplest fix is a private readonly lock object in the class, used to wrap only those two calls. The stopTimer check and the rescheduling stay outside the lock, so a long operation does not hold up the bookkeeping.

I am not stopping the timers from overlapping themselves. A re-entrant tick just waits on the same lock, which is fine. I still need to check that neither method calls the other or marshals synchronously to the UI thread, since that could deadlock. A test should start both operations together and assert their device calls never interleave.